A triggered statue that the player runs more than 30 units away from is put back at its spawn pose, but if it was chasing at that moment it keeps walking from there. It should stay still at its spawn pose until it is triggered again.

When dist exceeds 30 and either statueTrigger or triggerDummy is set, the reset branch moves the transform to spawnPos and spawnRot. It turns the skeletonFresh animation back on, plays "Stand" and clears the flags. It never touches the AIFollow component on theStatue. If the player looked away first, canMove is probably still true, so the pathing likely carries on from spawn toward the player and the statue slides off its spawn point. A statue that was frozen by being seen at that moment is fine, which is probably why this went unnoticed.

The fix is to set canMove to false inside the same reset branch, next to the pose reset. Freezing and resetting then both leave canMove false. The test should have the player face away until canMove becomes true, step 40 units back, wait about a second, and assert that the statue is still within 0.01 of spawn. A single frame would not catch the drift.